Every package test class carries its own PackageLoadsByName check against PackageRegistry.Default. The copies are inconsistent: some compare names by short name, others only assert non-null for the full name. I want a single place that checks every package resolves by its name and returns the right package.

Right now NetTests, UITests, IOTests, AITests, MathTests, StorageTests, TerminalTests and TestingTests each have a one-line fact. It looks up a short name like "Net" and asserts that the full name is "KScript.Net". DocumentTests, MarkdownTests and StyleTests look up the full name and only assert NotNull, so a wrong package coming back would pass. The check is about the registry rather than any one package, so it belongs with the runtime tests. I'll replace it with one theory in RuntimeTests, with an InlineData row per package pairing the lookup name with the expected Name. Document, Markdown and Style keep their full-name lookup, but now assert equality instead of non-null.

I then delete the per-package facts. In IOTests and StorageTests I also drop the now unused KScript.Runtime using. The other files probably still need that import for things like KScriptHost, so I'll check each before touching it. The new theory should cover all eleven packages, so no package loses coverage.